The life meter view hard-codes 5 as the life cap in several places. The same cap is written separately elsewhere too, such as when an infinite-life gem refills lives. The cap should come from one authoritative definition of maximum player lives, so that changing it later cannot leave the countdown logic out of step.

In LifeMeterView, UpdateLife stops the countdown when lifeCount reaches 5, unless unlimitedMode is on. StartTicking returns early with isTimerEnd set when life is 5 or more. It also repeats that same check after StopTicking to clear the time text. All three literals mean "the player is at the life cap", and GemItemView writes player.Lives = 5 for the infinite-life refill. I'm pointing every one of them at PlayerLife.MAX so they cannot drift. If the cap changed in only one spot, the timer could keep ticking at full lives or stop early. I keep the >= comparisons exactly as they are, so behaviour is identical while MAX is 5.

The second check inside StartTicking is unreachable after the early return, but I leave it alone; this is a naming cleanup only. The same sweep covers similar literals elsewhere, such as the tutorial step, locale string, fade multiplier and variant bounds. I should still look for any other bare 5 tied to lives. A test should confirm that the timer stops at exactly PlayerLife.MAX, keeps ticking below it, and is not stopped by UpdateLife in unlimited mode.